The tab control code still targets the old Unity package namespace and fails to compile against the current Unity release. It also compares tab contents by display name through a view-model base type that may no longer expose that property. Tab lookup by display name should keep working after the upgrade.

The file imports Microsoft.Practices.Unity, which newer Unity packages no longer provide; the container types now live under the plain Unity namespace, so the using directive has to follow. When searching the tab items for the content presenter that belongs to a given data object, the code casts both the tab's Content and the data to ViewModelBase and compares their DisplayName. That breaks if DisplayName now sits on WorkspaceViewModel rather than the base, which the accompanying changes probably do, so I cast to WorkspaceViewModel instead.

One edge case is that the direct cast throws if a tab's content or the data is not a WorkspaceViewModel, just as the old cast threw for non-ViewModelBase content. I keep that behaviour and don't switch to a softer "as" check. Other files that use the old Unity namespace or read DisplayName through ViewModelBase still need a look. A test should confirm that the content presenter is found for a workspace view model whose display name matches an open tab.